Three test classes each define their own private fake HTTP message handler that returns a canned reply. The copies are nearly identical and already drifting, since only the licence tests record requests. Test code should use one shared fake handler so it stays consistent.

In UpdateServiceTests there is a nested sealed Handler that wraps a Func<HttpRequestMessage, HttpResponseMessage> and returns its result from SendAsync. The Service helper builds an UpdateService with it and falls back to a 404 reply when no answer is given. DeepgramTests has the same class. LicenseTests has a version that also keeps a Requests list. I want one internal class in the test namespace, based on the licence variant. That way every suite can see the requests if it needs them, and the others pay only for an unused list. Merging onto the richer variant is better than keeping the bare one, because the licence tests would lose request recording.

In this file I delete the nested Handler and make Service construct the shared handler. The 404 default stays and so does PublicPem(). The manifest and package tests need no edits. I still need to check that nothing else in the file names Handler. The existing tests should keep passing unchanged, which shows the swap is behaviour-neutral.